On the CallAlert troubleshooting tests page, the tests only work on the first visit. As soon as a user filters the phone list or runs a test, the postback reaches the troubleshooting control without its CallManager, database and registry settings. The tests then fail or misbehave. Every postback should run against the same configuration as the initial load.

Right now Page_Load does its one-time work inside the !IsPostBack block. That covers Login.loginIfNotLogged, clearing errorMessage and hiding warningImg, and also calling troubleShootingTests.init with the CallManager address, admin credentials, version, phone user, SQL connection string, registry key name and deviceNameSuffixLen. That works for the state that lives in view state. But the control keeps what init hands it in plain fields, and a fresh control instance is built on every request. So on a postback from applyFilter or btnRunTest the fields are empty. The fix is to move the init call out of the !IsPostBack block so it runs on every request. The login check and the resets stay where they are.

Another option is to have the control push its settings into view state. I don't want that, because the values include passwords and connection strings, and reading them from Configuration each time costs very little. Page_Load runs before the control's postback event handlers, so the fields are filled by the time a test runs. I also need to update the comment that says diagnostics setup runs only on the initial request. Tests should cover a filter postback, then running the database test and the phone test after that postback.